The suite's root namespace and colour wrapper type still carry the old Landeno brand, including the LinearGradient gradient class in the bitmap backend. Everything should live under Dial.PhotometrySuite, and the colour wrapper should be named DialColorWrapper. Consumers then reference one consistent identity, and no Landeno naming remains in the public surface.

LinearGradient sits in Landeno.PhotometrySuite.Gfx.Bitmap and imports the Core.DataInterface and Gfx.Interface namespaces under the same prefix. Both its constructor and its Steps property use IList<Tuple<LandenoColorWrapper, int>>. The class itself keeps its behaviour: it stores an id and the steps, and only the step colours matter to the fill factory. So the job here is purely about names. I change the namespace declaration and the usings to Dial.PhotometrySuite, and I switch the tuple element type to DialColorWrapper. I do not add a type alias or a compatibility shim. An alias would leave the old brand visible, and the rename has to be consistent across the whole suite anyway.

This only compiles if the wrapper type and the interface namespaces are renamed at the same time. StrokesAndFillingsFactory, ISettings, the chart settings interfaces and the chart code that uses LandenoColors.Transparent all change together. I still need to check ILinearGradient to confirm its Steps signature matches. A build of the full solution, along with any search for remaining Landeno references, will confirm nothing was missed. Existing rendering tests should still pass unchanged.